In online matches, getting hit by a bullet can throw a null reference error. This happens when the player who fired has left, or their networked object is gone, by the time the hit is processed. A server command reporting a hit can also fail when the player who was hit is no longer in the server's player table. Either failure can break hit handling mid-match. Hits should be processed cleanly even if the shooter or target has disconnected: the damage still applies, and kill credit is skipped when there is no shooter.

On the client path, the code looks up the shooter with ClientScene.FindLocalObject(netIDOfPlayerWhoHit) and calls GetComponent<RRActor>() on the result. The result can be null if the shooter disconnected or their object was destroyed, and then GetComponent throws. That exception also prevents MultiplayerSubtractHP and the hit sound from running. On the server path, CmdTellServerIHitAPlayer indexes dictionaryOfPlayersAndTheirNetworkInstanceIDs directly with networkIDOfPlayerWhoWasHit. If the target has left, that lookup throws.

For the client, I want the damage and sound to still happen whether or not we know who fired. So I won't return early there. I'll resolve the actor to null when the object is missing and skip only the ClaimCreditForKill call. It also helps that the component lookup itself is guarded, in case the object exists but has no RRActor. For the server command, a hit on a player who isn't registered has nothing to act on. There's no target controller for EnsurePlayerIsCloseEnoughToHitTheOtherPlayerAndIsNotCheating or anything after it, so returning early is right. TryGetValue would avoid the double lookup, but a ContainsKey check is clearer here and the cost doesn't matter.

I haven't checked the shooter ID or the other IDs in the command. Later code in that method may also do dictionary lookups that need the same treatment, and that still needs a look. Tests should cover three cases. First, a hit after the shooter disconnects still subtracts HP and plays the sound without awarding credit. Second, a normal hit still claims credit. Third, the command with an unknown target ID returns without throwing.